Code from the document view and the document item still refers to ETaxDocLeg values by their own names: eED* in the view's group order, Doc* by the form fields they fill. Those names don't exist on the enum, so that code doesn't compile. Legal-entity documents need to be addressable under those names, mapping to the same slots as today, just as natural-person documents are.

ETaxDocLeg is a byte enum. Its members run from None through the DocsMissing and MailLetter slots up to Reminder1–3 at 26–28. Callers elsewhere use other vocabularies. The document view speaks of eED20, eED30, eED200 and so on, and the document item speaks of DocLetterS17_AA, DocCoverLB80, and similar. I don't want to rename the canonical members or add a translation table that every caller has to go through. The lightest fix is aliases that equal the existing members, the same way ETaxDocNat and the other Defines enums are getting them. ETaxDocLeg only needs the legal-side subset: NoDocLeg, the two cover letters mapped to DocsMissing1 and DocsMissing3, and the eED*/DocLetter* names over MailLetter1–9.

Because aliases share values, Enum.ToString and GetName can return either name for a value. Any code that round-trips by name or lists Enum.GetValues still needs a look, since duplicate values can appear there. A test should assert that each alias equals its intended canonical member, for example that eED200 and DocLetterS37_AE both equal MailLetter9, and that the numeric values of existing members are unchanged.